Across the solution, string values get a redundant ToString() call before being compared, trimmed or escaped. This covers the spreadsheet header check and the business-object SQL value builders. Remove these no-op conversions so the code is clearer and less noisy, with no change in behaviour.

The header validation loop runs over columns 0 through 21. It compares each sheet cell's Value.ToString() against Headers[i].ToString() and puts Headers[i].ToString() into the warning message. Headers is probably a string array, so calling ToString() on an element just returns the same string. It adds nothing and hides the fact that the element is already text. The cell side is different. Value is probably an object, so its ToString() is a real conversion and has to stay. Dropping the header-side call leaves the exact, case-sensitive comparison and the message text as they are.

The same cleanup applies to the BO classes, where string properties like Name, Status and Comments have ToString() chained before Trim().Replace(). One edge case matters here. If a property is null, ToString() would already throw NullReferenceException, and so does Trim(), so nothing changes. Existing tests that check the header mismatch message and the quoted SQL output should pass unchanged.